The licensing code calls the same operations by different, vague names depending on the class. Startup calls one connectivity step "initialize" while the periodic license checker calls what appears to be the same step "connect"; validation is "verify" in one place, "fetch" in another and "check" in a third; shutdown says "disconnect" when it really reports that no sessions remain. Reading the startup, shutdown and monitoring flows means guessing what each call does. I want one descriptive name per operation, used by every caller, with no change in behaviour, so these flows can be read and reviewed reliably.

In the hosted service, stopping calls `DisconnectAsync` only when health is Healthy and startup is Started. The startup step marks health Healthy, then runs `InitializeAsync`, stores license state and settings, calls `GetSessionCountAsync` and applies the count and delta, runs `VerifyAsync` on the license info provider, loads configuration, and, if `ApplicationStarted` has already fired, calls `ConnectAsync` with the `ApplicationStopping` token. The retry loop calls `VerifyAsync` only on attempt 1, the health loop calls `CheckAsync`, and perpetual activation calls `VerifyAsync` again.

The trouble is that these names say little, and other classes use different words. `LicenseChecker` calls `ConnectAsync` and gets a `ServiceInitializer`, the same type startup gets from `InitializeAsync`, so "connect" probably means two things. The provider's validation is `VerifyAsync` here, `FetchAsync` in the checker, and the heartbeat's auditor uses `CheckAsync`, a name the health checker also uses. Session counting has no such split: startup and `LicenseEnforcer` both call `GetSessionCountAsync`. I'll pick one name each: `GetLicenseInformationAsync`, `UpdateSessionInformationAsync`, `TryValidateLicenseAsync`, `CheckHealthAsync`, `SendInstanceDetailsAsync`, and `ReportSessionNumberAsync(0)` for shutdown.

I'm renaming the members on their interfaces and implementations rather than adding forwarding aliases. Aliases would keep both vocabularies alive, which is the confusion I'm removing. The shutdown call changes shape, gaining an explicit count, so I need to confirm the client's session-report method takes an integer and that reporting zero does what disconnecting did. The comment about site licenses needing a clean disconnect depends on that. Arguments and tokens otherwise stay as they are: the startup call still gets `ApplicationStopping`, and the others get the caller's token.

Edge cases are mostly about preserving order and guards. The stop path must still require both Healthy and Started. Validation on retries must still run only on the first attempt. The startup chain must keep its order so the failure path still reports the first failing step, as the comment says. Every renamed call must be matched in the interfaces and implementations. The same change touches `LicenseChecker`, `LicenseHeartbeatService` and `LicenseEnforcer`: `notice.Title` becomes `SetTitle` and the API client's `SendAsync` becomes `SendNoticeAsync`. Any test doubles or mocks need the new names too; I still need to look for them.

Tests should show that behaviour is unchanged. Stopping when Healthy and Started reports zero sessions exactly once, and stopping otherwise makes no call. Startup calls license information, session update, validation and configuration load in that order, and stops at the first failure. Instance details are sent only when `ApplicationStarted` has already been signalled. Perpetual activation sets `LicenseStatus.Normal` only when validation succeeds. The build itself catches any caller I miss.